When an import creates a sub-customer such as "Oak Bakery:Cafe", the local cache records it only under its short name, "Cafe". A later row naming a top-level customer "Cafe" can then resolve to the sub-customer. Created customers should be cached under their full hierarchical path so that short names are no longer confused with full paths.

In this file, when the code walks a customer hierarchy and creates a missing level, it sets builderCtx.Name to the short segment customerNames[count]. Only that segment is sent to QuickBooks, and the parent link supplies the hierarchy. After a successful create, CreateEntity inserts a GenericEntityDetail into the cache with builderContext.Name in both name slots. The full path, hierarchyIndex[count], is never stored. A later lookup by full name, for example with TRIMMED_FULLNAME, probably matches "Cafe" to the sub-customer's cached row. I can't use the full path as Name, because that would create a wrongly named record. So I'm giving the context a separate FullName, setting it from hierarchyIndex[count], and passing it as the cache's full-name field.

The sibling hierarchy builder has the same flaw and needs the same change, using indexHierarchy[index]. I need to check every other caller of CreateEntity. Any caller that never sets FullName would now cache a null full name, unless BuilderContext defaults it to something sensible. A test should import "Oak Bakery:Cafe" and then "Cafe" and assert that the second invoice's CustomerRef is the top-level Cafe.